A sized array creation such as "new T[n]" or "new T[n][]" is parsed with a base type that already carries the array rank, so its type comes out one array level too deep. Code issue checks then misjudge such expressions. The base type should be the element type.

Today the sized branch of the array creation parser wraps the parsed type in a new TypeReferenceExpression whose rank is Math.Max(1, dimensions.Count). It then applies any trailing suffixes to that wrapper, gives it the range from typeStart to the current token, and passes it as the BaseType. ArrayCreateExpression already holds the dimensions, so the rank is counted twice. For "new T[n][]" the base type becomes T[][] or similar rather than the element type T[]. The wrapper is a fresh node, so it probably does not carry the element type's name range either. The ArrayCreateExpression constructor is changing to copy NameRange from its base type, and it needs the real element type for that.

I will pass the element type itself: the parsed type with only the trailing suffixes applied. The dimensions alone then give the rank. I am dropping the manual SetRange on the wrapper and relying on the range the type and TypeSuffixes already set, which probably needs a quick check. The unsized path with a bracket followed by a comma or close bracket is a separate branch and is not touched here. A test should put "new Helpers[2]" in a sample and confirm that the code issue providers report nothing spurious for it, with any issue placed at the type name.